The app-wide helper that login, EULA, scene loading and app-store links all rely on is still referred to by its old product name, `ZingUpUtility`, across the project. We want callers to use the new name, `SolriVioUtility`, everywhere, with no change in behaviour. Login must still set up fonts and the transition overlay, open the same update, reset-password and payment links, and move on to the EULA or Games screen as before. Any leftover reference to the old name either fails to build or risks two copies of shared state drifting apart.

The login screen touches this utility at several points. On start it runs `Init` only when `isInit` is false, then always starts `LoadSceneTransitionManager`. After a successful login it runs `Init` again. Just before loading the next scene it clears `isInit` and starts `BuildSpecific_LoadNextScene`, which first yields on `RejigForSKU` and then calls `LoadMenu` with either "EULA_Screen" or "Games_Screen". Every outbound link also goes through `MCP.GetAppLinkByID`, using a fixed key plus `GetAppTypeLinkPostfix()`. That covers the download page, reset password, the store and editor update links for Android, Amazon and iOS, and the payment portal.

The new `SolriVioUtility` class provides the same surface: `isInit`, `Init`, `RejigForSKU`, `LoadSceneTransitionManager` and `LoadMenu`. It probably also provides `GetAppTypeLinkPostfix` further down the file, which I still need to check returns the same postfix as before. In that class, `RejigForSKU` simply yields on `Init`, which sets `isInit` back to true after login clears it. `LoadMenu` pushes the active scene name onto `lastMenuScreen` and then hands off to the `SceneTransitionManager`. None of this depends on the class name, so the work in this file is a mechanical rename of every call site. The control flow and arguments stay as they are.

I considered a cheaper route: keep a `ZingUpUtility` class that forwards to the new one. I'm rejecting it. The utility holds static state, namely `isInit`, `lastMenuScreen` and the loaded fonts. A shim that declared its own static `isInit` would split that state, and login's `isInit = false` could then fail to reach the class whose `isInit` `RejigForSKU` sets. A C# `using` alias doesn't help either, because it only applies within one file and leaves the old name scattered everywhere. One name and one set of statics is the clean result. The old class should probably be deleted or renamed in the same change so it can't linger as a second source of truth.

Some things must not change. The link IDs such as "updateAppURL", "resetPasswordURL", "paymentGatewayMainURL" and the "updateGamesApp…" variants are lookup keys, not class references. They keep their exact spelling. The `AppType` enum values still carry the `ZING_` prefix, and I'm not renaming them, because their meaning comes from the numbering that `GetAppType` parses. Comments in this file that mention ZingUp or "zing definitions" don't affect the build, so I'm leaving them alone rather than widening the change.

Other files need the same treatment. `OpenAppUtility` builds its update URLs from `GetAppTypeLinkPostfix`. `EULA_Screen` reads `defaultFont`, `defaultFontTMP` and `color_greyDark` and calls `Init`. Further files probably reference the old name too. A project-wide search for `ZingUpUtility` should come back empty, and a clean compile is the first check.

Beyond compiling, a test should cover these points:
- A fresh start with `isInit` false runs `Init` and ends with fonts loaded and `isInit` true.
- After login, `isInit` is cleared and `RejigForSKU` sets it back to true before the scene loads.
- `LoadMenu` records the login scene in `lastMenuScreen` and transitions to EULA_Screen when EULA or disclaimer agreement is missing, or to Games_Screen otherwise.
- Each link handler passes the same key-plus-postfix string to `GetAppLinkByID` as before, including the Amazon and non-Amazon Android branches.